The utility-AI action classes probably no longer compile cleanly. Their using directives point at namespaces that are unneeded or gone, and the bare `JSONObject` name in `Init` does not reliably resolve to the Boomlagoon JSON parser. The actions should build again and keep reading their "range" settings from configuration as they do now.

Today `SearchForPotentialHealingTarget` imports `SelleMex.Game.Factories`, `SelleMex.Game.UtilityAI` and `Triangle.Refinement`, none of which the class seems to need. It also imports `ASUtilityAi` as a namespace. Its `Init` parses the config with an unqualified `JSONObject`. `ASUtilityAi` is probably a type rather than a namespace, so the plain using directive is wrong and has to become `using static`. The Boomlagoon JSON sources are also being moved, which probably means the bare `JSONObject` name no longer resolves, or could resolve to a different type. I will fully qualify it as `Boomlagoon.JSON.JSONObject` and not add yet another namespace import, because that could reintroduce the ambiguity.

The same edits apply to every sibling action, including `ActionSearchForTarget`, `ActionKeepRange` (which reads "targetRange") and `ActionDamageSpike`. Parsing behaviour must not change. A test should feed a config string such as one containing "range" to `Init` and check that `range` comes back as the expected float.